The allowable-stress code check has two problems. First, the web flexure classification loop can oscillate between two classes and never end, which hangs the check. It should stop when the class settles or flips back to the one before. Second, the unstiffened compression flange reduction factor Qs is always computed with the built-up section formulas, including kc. Rolled sections need their own limits and coefficients. Without them the Qs values for ordinary rolled shapes are wrong, and so are the allowable stresses that depend on Qs.

Right now the web-compactness iteration starts with Fb at 0.6 times fyKsi. It classifies the web through GetClassifcation4WebFlexure, then recomputes the allowables through SetFbxF1 and SetFbyF2, and repeats while flexureWebCompactType differs from memCC.ScWebFlexure.X. Fb and the class depend on each other, so the sequence can alternate between two values, for example compact and noncompact, with no exit. I don't want an arbitrary iteration cap. Instead I'll track the class from the iteration before and stop when the new classification equals it. That is a two-cycle, and repeating it won't settle anything. I set previousWebCompactType before overwriting flexureWebCompactType. The loop then ends with whatever class was applied last. Both the previous and current values start at 0, so the first check behaves as before whenever the first classification is 0.

In the Qs computation, kc comes from GetKc() for every section. The thresholds 195/sqrt and 95/sqrt, and the 26200 coefficient, are the built-up member rules. For rolled sections kc should be 1.0, and the rules are different. Above 176/sqrt(Fy/kc), Qs is 20000/(Fy·(b/t)²). Between 95/sqrt and 176/sqrt it is the linear 1.415 − 0.00437·(b/t)·sqrt(Fy). At or below 95/sqrt it is 1.0. I branch on IsBuiltupSec() and return true early for rolled sections, so the built-up path stays as it is.

Tests should cover three things. A section whose web class alternates must return a result. A rolled section in each of the three b/t ranges must give the expected Qs. A built-up section must give the same Qs as before.